The address of the key-management web service is hardcoded in the activation code, so pointing an installation at a different endpoint needs a rebuild. It should be configurable. The licence-version comparison also needs to use the shared licence enumeration that the rest of the application now uses.

Right now the client factory builds a BasicHttpBinding with Transport security and an EndpointAddress from a fixed literal, then returns a GestioneChiaviSoapClient. I want the address to come from an application-scoped setting read through Properties.Settings.Default, so it can change per deployment without touching code. I could pass the address in as a parameter, but every caller would then have to find it somewhere, and a setting keeps it in one place. The binding stays on Transport mode, so the configured value must be an https address. An empty or malformed value will probably throw from the EndpointAddress constructor, and I should check how callers react to that. The default value placed in the settings also needs a review before release.

In the same file, the IsCyvelia branch compares LicenseVersion against a nested LicenseVersions type. The other helpers now compare against A.License.LicenseVersions, so I switch this comparison to that type as well. A test should check that the client's endpoint URI equals the setting value.